The HeroCombat class fails to compile against the rest of the game. It refers to names the game does not define: the fight-mode defaults, the idle value of a skill's preparation animation, and a leftover simCombat field with an unused rendering import. The class should build and use the game's own fight modes and animation types. Test builds should still wait for input on both sides, and other builds should let the AI fight the enemy side.

HeroCombat's setup picks a default fight mode. Non-test builds get FightMode.Auto and test builds get FightMode.Manual, with a comment saying test builds wait for input every turn. The skill-turn logic compares selectSkill.prepareAnim against CharacterAnim.Idle. The Skill class declares prepareAnim as an AnimType, so that comparison has to use AnimType.Idle. The fight-mode values probably do not match the game's enum either. CombatUI is moving to check FightMode.BothPlayer when it decides whether an enemy fighter gets Skip and Forfeit in a test build. So the defaults should be FightMode.AI for normal builds and FightMode.BothPlayer for test builds. I'm updating the comment to say what each mode means.

There is also a public HeroCombat simCombat field at the end of the class. I'm dropping it, and UnityEngine.Rendering goes with it because nothing in the file needs it. Before I delete the field I still need to search the project for any other reference to simCombat. Other code that still uses Auto, Manual, No or CharacterAnim should get a look as well. A test should check that a test build starts in BothPlayer and waits for input, and that a non-test build starts in AI. It should also check that a skill with an Idle prepareAnim skips the preparation-animation branch.